CSeqModeType's switch on MasterData.GameModeType and MissionResult's check of GameMgr.GamePlay both use bare numbers (3, 4, 5 and 3). A reader has to guess what these mean, and they can drift from the rest of the game code. These checks should read by name while keeping their current behaviour.

Right now CSeqModeType switches on MasterData.GameModeType with literal cases 3, 4 and 5. Case 5 calls RaidType() and the other two do nothing. MissionResult returns early when GameMgr.GamePlay is already 3, otherwise sets it to 3 and starts MissionSuccess or MissionFail. CModeBase tells me 3/4/5 are helicopter, hummer and raid. CSequenceBase.EndGame also sets GamePlay to 3, so here 3 means the game has ended. The meaning lives only in people's heads.

I'll switch to the CDefineManager constants that the other mode and sequence classes now use: InGameMode_Helicopter, InGameMode_Hummer and InGameMode_Raid for the switch, and InGameEnd for the guard and the assignment. A private enum local to this class would split the vocabulary again. The constants must stay compile-time const, or the switch cases won't build. I'll confirm their values match the old literals. A test should check that MissionResult still fires only once when called twice, and that only the raid mode calls RaidType().